The icon gallery web part copies whatever is stored in a tile's Url field straight into the link, even when the address uses a protocol SharePoint does not allow. Such tiles should stay visible but link to "#". Also, when loading fails, the gallery comes up empty with no clue why. The error message should be kept in the page markup, hidden and HTML-encoded, so it can be diagnosed.

Right now each row's Url becomes the link's href whenever the field is non-null, and "#" is used only when the field is null. I want the same fallback for any value whose protocol SharePoint rejects. I'll use SPUrlUtility.IsProtocolAllowed rather than my own list of prefixes, because it follows the platform's own rules. That needs a new using for Microsoft.SharePoint.Utilities. Relative links such as /Lists/Leave/NewForm.aspx and plain http addresses have to keep working. I'm assuming IsProtocolAllowed accepts relative paths, and I should confirm that. Target handling stays as it is, so a missing target still gives "_Self". The tile also keeps its title and hidden category, so it still shows and the client-side filter still finds it.

The catch block currently swallows the exception with nothing in it. I'll name the exception and append its message to Literal1 inside a display:none div, passed through HttpUtility.HtmlEncode. Tiles written before the failure stay on the page, which is fine. The class summary should mention the hidden error div. The news web parts get the same catch treatment so they all behave alike. The gallery test should check that tiles still come out in order with their categories, that the "به زودی" tile renders with target '_Self' and href '#', and that the relative and http links are unchanged.